The rewards window's scale state switch has had its states renamed, so the current code refers to state names that no longer exist and won't compile. The window still needs to pick the three-or-fewer scale or the four-reward scale based on the item count.

In SetupModel the window switches scaleParameter based on model.Summary.Items.Count. Below 4 it uses RewardsWindowScaleRewardsStateSwitch.State.STANDARD, and at 4 or more it uses MODIFIED. The states of that switch are now named MAX_THREE_REWARDS and FOUR_REWARDS, so the old references are stale. Many other state switches in the project are being renamed the same way, such as BASIC, TRADABLE and FISH_ACTIVE, so this belongs to a broader alignment of enum names. The fix is a straight rename. The threshold and the `< 4` comparison stay the same. Exactly 3 items maps to MAX_THREE_REWARDS and exactly 4 maps to FOUR_REWARDS. I also rewrite the comment so it uses the new names.

The new names describe what each state means, which the old STANDARD/MODIFIED did not. Renaming the enum back is not an option, because scene or prefab data probably refers to the new state names.

A test should check the boundary: 3 items gives MAX_THREE_REWARDS and 4 gives FOUR_REWARDS. Any remaining references to the old names elsewhere still need checking.